The names of the LLEAP user-defined variables (app status, heartbeat, tracker server version, left femoral balloon pressure and its "set from UI" flag, and the per-tracker insert depth, roll, minimum and maximum tool size) are typed as string literals in several places. The same goes for the tracker device numbers and the "Pause Simulation" app event. One typo would quietly send a variable to the missing list or break a subscription. These names and IDs should be defined once and shared by every file that uses them. The runtime behaviour must stay exactly as it is now.

This class creates default UDVs with addUDVIfNotExisting and then subscribes to them. The comment says the defaults come first so the subscriptions can find every variable. That only works if the string passed to the add call matches the string passed to SubscribeAndBindUDV or SubscribeToUDV letter for letter. Today both sides are hand-typed literals: "SDKAppStatusStr", "SDKAppHeartbeatStr", "trackerServerVersion", "balloonPressureLeftFemoral" and "balloonPressureLeftFemoralIsSetFromUI". SetupTracker also builds the per-tracker names from the literals "InsertDepth", "Roll", "MinToolSize" and "MaxToolSize" plus tracker.udvPrefix. DeviceIndices is the bare array 1, 2, 3, 5, and the only thing tying those numbers to outer, middle, inner and single trackers is the doc comment.

The real problem is duplication across files. "balloonPressureLeftFemoral" is typed here twice and again in another class, which subscribes to it as REBOAPressure. The pause handler elsewhere looks up "Pause Simulation" by literal. A misspelling would not fail loudly. The variable would just land in missingUDVs or come back null, and that class would only log "ReboaPressure UDV not existing".

I'll route every one of these through shared constants in LLEAPComConstants: AppStatusUDVName, HeartBeatUDVName, TrackerServerVersion, BallonPressureLFName, BallonPressureLFFromUIName, SMInsertDepthName, SMRollName, SMMinToolSizeName, SMMaxToolSizeName, PauseSimulationAppEventName, and OUTER/MIDDLE/INNER/SINGLE_TRACKER_ID. I'll use them in this class and in the other two classes that share the names. I could instead declare private consts at the top of this class, but that would not help the other files, which need the same balloon pressure name and event name. An enum for the tracker IDs is also possible, but DeviceIndices is an int array and its values are passed around as ints. Int constants keep that type and avoid casts at every call site. The odd spelling "Ballon" in two of the constant names doesn't matter at runtime. Only the string values reach LLEAP.

The most important edge case is that each constant's value must equal the literal it replaces, byte for byte, including case, for example "balloonPressureLeftFemoral" and "SDKAppHeartbeatStr". Otherwise existing scenarios would stop finding their variables. The tracker IDs must still be 1, 2, 3 and 5, in that order, since the position in DeviceIndices probably lines up with the trackers array built nearby. Index 4 must stay out: the comment says device 4 has no tracker and SendTrackingDataToVist throws for an index outside the set. DeviceIndices stays a static readonly array. Its initializer works the same whether the IDs are const or static readonly fields, as long as they are initialized before this class's static initializer runs.

Nothing else about the calls changes. The default values ("NONE", "false", "", "0.0", "false") stay the same. The boolean flag pairs stay true/false for depth and roll and false/true for tool sizes. The prefixes tracker.udvPrefix, tracker.vistPrefix and VISTCommunication.LaerdalRSIPrefix stay the same, and so does the order of add-then-subscribe. I still need to check the rest of the project for other copies of these literals, such as the SDK side that writes the heartbeat and status strings. Those copies should use the same constants, or at least be confirmed to match.

A test should pin the constant values to the exact strings used today and check that DeviceIndices equals 1, 2, 3, 5. If practical, it should also check that after setup against a fresh UDV set, missingUDVs stays empty for the app-level variables and for each tracker's four variables. Another check would confirm that index 4 is still rejected.